The data-types dialog still lives under the old WelriRa.DataLoggers namespace. It also uses the old layout-settings calls to restore and save its window size and position. It should move to the UltraGauge namespace and use the layout calls the new property dialogs use. That way window state keeps being remembered consistently across the application.

DataTypesDialog sits in WelriRa.DataLoggers. On first activation it calls RestoreWindowState on DataTypesLayout() and only then sets DataContext, so bindings evaluate once the window is shown. On closing it calls SaveWindowState. The newer windows in UltraGauge.Property, such as ColorChooser and FontChooser, call ApplyToWindow and CaptureFromWindow on their layouts. The layout API is probably being renamed to those verbs, so this dialog needs the same renames and a move to UltraGauge.DataLoggers.

I keep the ordering exactly as it is. Restoring happens on first activation before DataContext is assigned, and capturing happens after base.OnClosing. Only names change, not behaviour. The XAML x:Class for this window, and any code that refers to WelriRa.DataLoggers.DataTypesDialog, probably needs the same namespace change, which still needs a look. A check should pin down that size and position survive closing and reopening the dialog.